The upgrade-item handling in the crafting controller uses a stuttering parameter name, oldItemDataData, in OnUpgradeItem and UpdateSquadsWithNewData. The reward service has the same problem with its signal bus field, _signalSignalBus. These names make the code harder to read and search, and they don't match the naming used elsewhere, such as newItemData and _signalBus. The goal is to tidy the names to the plain forms, oldItemData and _signalBus. Behaviour must not change: inventory deltas, balance signals, squad updates and reward popups should all work exactly as they do today.

OnUpgradeItem takes the old item as oldItemDataData. It sets the item's Count to -1 to mark it as a removal in the modified-inventory delta, then adds it to the list. It copies the old EquipmentId onto the new item and passes the old item on to UpdateSquadsWithNewData. That method names its own parameter oldItemDataData too, and uses its Id in the lambda that finds units holding the old item. The doubled "Data" has no meaning. It reads like a rename that was applied twice, and it sits right beside newItemData, which has the plain form. The reward service's _signalSignalBus has the same doubling.

This is a pure rename. Both names are private, as parameters of private methods and as a private field, so no callers outside the class depend on them. I rename each declaration and every use inside its body: the Count assignment, the list add, the EquipmentId copy, the call into UpdateSquadsWithNewData, and the Id comparison in the Any predicate. In the reward service, I change the field declaration, the constructor assignment and the Fire call that raises RewardPopup.Signal. Other uses of that field in the service probably exist as well, so I'll search for every reference rather than rely on the ones I remember. I'll leave response.CraftingDetails.NewItemDataData alone. It is a member on the response type, and renaming it would reach into serialized or shared models, which is a larger change than this one.

Since nothing changes in behaviour, no new test is needed. A clean compile is the main check, because a missed reference fails to build. Existing upgrade tests should still show three things: the old item arrives with Count -1, the new item inherits the EquipmentId, and units holding the old Id get the new guard or pilot.